The typed proxy pull supplier's servant advertises base-interface repository IDs without the "omg.org" prefix, for example "IDL:CosEventComm/PullSupplier:1.0". Other ORBs use the standard prefixed IDs, so type checks such as _is_a against them fail. The servant should report the standard OMG IDs for every inherited interface.

The servant's `ids` array lists its own interface correctly as "IDL:omg.org/CosTypedEventChannelAdmin/TypedProxyPullSupplier:1.0". The four inherited entries, ProxyPullSupplier, PullSupplier (listed twice) and TypedPullSupplier, have no "omg.org/" prefix. Those strings are what `_all_interfaces`/`_is_a` compare against, so a client asking whether the object is a standard `IDL:omg.org/CosEventComm/PullSupplier:1.0` gets a false negative. Narrowing through the helpers can then fail.

I'll correct the strings in place instead of building them from a shared prefix constant. Every generated stub, POA and exception check in these modules hardcodes its IDs, so the same literal fix has to go into the other stubs and POAs, and into the exception-ID comparisons for AlreadyConnected and Disconnected. Otherwise user exceptions from compliant servers will fall through to MARSHAL. The duplicate PullSupplier entry is harmless, so I'll leave it. A test should check that `_is_a` returns true for each prefixed base ID.